The channel list methods in the ribbon call the searchable list control's fillItemList with an isChannelList argument that the control apparently no longer accepts, so the build breaks. The channel list should build again and still show its items sorted, as before.

Both the channel-list fill method and clearChannelList pass isChannelList: true to GardeVik.SearchableListCtrl.fillItemList. Since no other code in the project changes, the control's signature has probably been updated in the GardeVik library, with that parameter now named sort. I still need to check the library to confirm that the old flag's only effect was sorting. If it was, passing sort: true keeps the channel list behaving as it did. The fill method still copies the caller's array into a new List<object> first, so later changes to that array have no effect, and a null array still throws.

I keep named arguments rather than positional ones so the call stays readable and fails loudly if the parameter is renamed again. The clear method passes an empty list with value: null. Sorting an empty list does nothing, but I set the flag the same way for consistency. A test should check that filling with an unsorted array produces sorted items, that the value selection is kept, and that clearing leaves the list empty.